Loading a save fails when a script global holds a dictionary keyed by survivors and one of those survivors has died. The dead survivor belongs to no list in the save. Loading should drop that entry and keep the living survivors' entries, so scripted state survives a death.

When DataManager rebuilds a collection from a save, it walks the items of a dictionary ("d") two at a time and calls Add with each key and its value. The save is probably written with a survivor's ToGlobal giving -1 for someone no longer in any list, which reads back as Nothing. A dictionary rejects a Nothing key, so one dead survivor in a script's keyed map, such as a "gear" tally, breaks the whole load. I will skip the pair when its key reads back as Nothing. Dropping the entry fits the facts: the survivor is gone, and nothing could ever look that key up again. The list branch keeps adding every item as before. I am not changing how dead survivors are written, because other references to them may rely on -1.

The test stores a dictionary in GameState.Globals("gear") with a live survivor and a fresh, unlisted one as keys. After loading, it asserts that exactly one entry is left and that its key is the same instance as the loaded survivor. That pins both the skip and the identity resolution.